The gateway wrapper code in the OPC server's Garrotro communication classes is hard to work on. The field that holds the gateway wrapper has a name that says nothing about what it is, and so do several fields in the OPC wrapper classes that change with it. Every call into the gateway reads through that meaningless name. Separately, message and text items (INFO_MSG and VALUE_AS_STRING) get their default value decoded with the wrong string type. Non-ASCII defaults can then come out garbled. Clear names are wanted, and these items should show their text defaults correctly.

Every gateway operation in this class goes through one field, MdFMnLu4IiW. That covers ReadFile and GetBytesReceived, the two authentication salt reads, ReBrowseGroups, ResetFSOModule, the shared-secret and process-command sends, WriteMessageSendLocal, and the index, attribute and value reads in the item refresh. The name is unclear and tells a reader nothing. The same field is used in at least two other GarrotroComm files, for the drive fault reset, the comm reset, parameter lists, the active reference, the controller time, Stop, SetDeviceTime and the default-value writes. I am renaming it to garrotroWrapper everywhere, because it holds the Garrotro gateway wrapper.

The item refresh has a real defect. It first resolves driveIndex and parameterIndex and returns early, without touching the item, if either one is -1. It then refreshes the parameter and reads its attributes, logging any failures. Next it sets NativeDT from GetDataType, because the min, max, value and non-string default conversions all depend on it. Items of type INFO_MSG or VALUE_AS_STRING take their default as text whatever the native type is. Today that text path passes ParameterNativeDataType.String to ConvertValue. The gateway hands back text as UTF-8, so this path should ask for UTF8. I still need to check how ConvertValue treats the two cases. Probably String decodes single-byte or ASCII text, so anything outside ASCII is mangled.

I am keeping the separate branch and only changing the type it passes. Using dataItem.NativeDT for these items would look tidier, but it is wrong. Their native type may be numeric while the item is meant to show text, which is exactly why the branch exists. Every other item keeps converting with NativeDT as before.

Some behaviour stays as it is. NativeDT is read from the gateway a second time after the value is read, and I am not touching that. A failed refresh or attribute read is still only logged, so the values that follow may be stale. The status word still decides IsReadOnly from bit 0. ReadFile still returns a null buffer and -1 when no data comes back. The salt reads still return data even when the return code is non-zero.

The rename is not limited to this file. The field's declaration and the place where it is assigned probably live in another part of the class, and those must change too, or the build breaks. In the OPC wrapper files I am also renaming the other unclear fields. These are the drive-list lock, the cached drive list, the server reference, the items-register lock, the drive factory and the COM interop proxy. I am also renaming PerformDriveDiscovery to GetSubGroups and AddToDevices to BindOpcDrive. Any remaining reference to the old names, including reflection or string lookups, still needs a search before I finish.

A test should use a fake wrapper and refresh an INFO_MSG item whose default holds non-ASCII UTF-8 text. It should check that DefaultValue comes back as that exact text, and do the same for a VALUE_AS_STRING item. A numeric item should still convert its default, min, max and value with its NativeDT. It should also confirm that a -1 from GetDriveIndex or GetParameterIndex leaves the item unchanged and does not raise NotifyRefreshed. Finally, status words 0x0003 and 0x0002 should give read-only and writable.